In the breeder (Vermehrer) form, filling in the hind-leg score and then the BemG field should move the cursor on to BemG and then on to RahG. Today no test covers this. Without focus moving forward, users on the phone have to tap each field by hand, which slows data entry in the barn.

Right now the Zucht tests drive the view model and check the records that get saved. They never look at how focus moves between the form's entries. The flow I want to protect starts once animal 276097002 is chosen on the ZuchtVermehrer page. Typing into LbH should move focus to BemG, and typing into BemG should move it to RahG. If the page's completion or text-change handling breaks, nothing in the tests would notice.

I'll simulate typing with TestApp.Type, which sets the text the way the platform keyboard does, through SetValueFromRenderer, so bindings stay attached. I can't watch focus itself because there is no platform view in the tests. Instead I'll subscribe to the obsolete FocusChangeRequested event on each target Entry and suppress CS0618 around that subscription. I'll find each Entry by the InputField's name, not by its caption. The test should assert the exact order BemG then RahG, with no extra focus requests.